The IDE's main window no longer fits the reorganized core. It still points at the old settings, factory and solution namespaces, and it has lost its basic working parts. It cannot be created and wired up, it cannot run or stop a project, and it cannot open files or create solutions and projects. It needs to work again on top of the new core and execution layers. A closed main window should be replaced cleanly by a new one. Running, debugging, stopping, opening documents and the solution and project commands should all behave as users expect.

The form still keeps the run state it needs: the processing thread, the pending highlight arguments and the tab control. But it imports namespaces the reorganized code has moved away from, such as the settings form-settings classes, the component factory, the symbol packet classes and the utility classes. It also has no construction, no instance handling, no run entry points and no document or solution commands. I will replace the imports with the core execution-control, engine-unit, PSCore, helper and localization namespaces. Then I will rebuild these members on top of them.

The constructor attaches the tabbed MDI manager. It subscribes to the static events of SolutionFile and ProjectFile, and calls the closed-solution handler once so the solution commands start disabled. It then loads the serialized state and restores parameters; I expect those two routines to live further down in the form, but I still need to check. Because those events are static, a disposed main window would stay reachable through them and keep receiving calls. So the Disposed handler unsubscribes every one, and it clears CoreMainForm.Instance only when it still points at this form. The Instance property creates the form lazily and replaces a disposed one. That is why detaching matters: two forms must never both listen.

Run must work from any thread, so it marshals itself through Invoke first. The choice of what to run follows a fixed order: the command-line parameters when present, otherwise the project selected in the solution explorer, otherwise the whole open solution. With no solution open it reports that and returns. The command-line presenter also gets the help, success and error hooks, and every presenter gets the full set of progress, message, debug and completion handlers. I clear m_highlightArgs before starting so that lines highlighted by an earlier run are not highlighted again. StopRunning sets Engine.EngineCancelled and releases a debugger halt so the engine notices the request. I read m_debuggerEventArgs into a local first, because another thread may clear it in between. The overload that takes a flag also ends the process when the flag is set.

For documents, the file kind comes from the extension, compared without regard to case. Solution files open as the solution; script and data files open in an editor. An editor already showing the file is activated instead of being opened twice. CodeEditorBase.Create may return null when the user declines a file that is too large, so opening reports false in that case and the file is not added to the recent list. I considered keeping only the string-based OpenFile, but callers that already know the kind should not have to depend on the extension. So an Unknown kind falls back to the extension.

The project commands all need an open solution, so one helper reports a missing one and returns null. Each command then stops early instead of repeating the check. A new solution is created only if the save dialog returns a name and creation succeeds. Then the user is offered a first project. Copying a project asks twice, once for the source and once for the target, and proposes the source's file name in the solution's folder. The theme setter maps "Office2003" and "Office2007" to their visual styles, and any other value to the default. It applies the result to the form, the bar manager and the docking manager together.

Tests should pin down several behaviours. Instance yields a fresh form after the old one is disposed, and the old one no longer reacts to solution events. Opening the same file twice leaves one editor. Extensions are matched without regard to case. Run with no open solution shows the error and starts nothing. A declined large file makes opening return false. The new test helpers that open a small two-project solution should make the project-selection path easy to cover.